The notification and alert tests call the three mail-sent update methods, UpdateTaskNotificationItems, UpdateDocumentNotificationItems and UpdateAlertMailData, and throw away what they return. The tests only check state afterward through the list queries. If one of these methods reported failure while the list still looked right, or reported success without touching the intended row, the tests would not notice. Each call should also check that the method reports success, so the test suite covers the methods' own result and not only the side effect.

In the notification test, after UpdateNotificationTask marks both tasks, the test calls UpdateTaskNotificationItems(two.Task, false) as a bare statement. It then checks that taskIds() returns only two.Task and that the notification for one.Task still has MailSent set. UpdateDocumentNotificationItems(published.Task, true) is handled the same way and followed by list assertions. So is UpdateAlertMailData(overdue.Task, true) in the alert test. The return values are ignored, and a method that reports false on success, or true on failure, would go unnoticed.

I'll wrap each call in Assert.True, which means the methods must return something Assert.True accepts. They probably return a bool, but I still need to check their signatures. I'll keep the follow-up list assertions. The return value only says the call claims success, and the list checks show it acted on the right row. Together they pin both the contract and the effect.

Edge cases: the calls with false and with true are both expected to return true here. The return value should mean "the update ran", not echo the flag passed in, and the assertion on the false call pins exactly that. If a method returns true only when rows are affected, these assertions also show that each ID actually matched a row.

In a separate test file, the auto-publish test drops its expired-archive scenario and the mutable expiry field that supported it. That is unrelated to this assertion tightening.